When a pool period is calculated, a player's USD correction does not properly reflect what they gained on a EUR stake in the previous period. A euro gain from the prior month should carry into the new period in dollars, at the EUR/USD rate that period closed at. Without this, players who stake in euros get a wrong correction and the pool totals drift.

The pool calculation test already sets up a `previous` period next to the current `pool`. Alice and Bob get stakes in the current pool, and the test checks Alice's `AllResults`, her `AlgoGamesCount` and the pool totals. It never checks `CorrectionUsd`, so nothing pins down how a prior period's result feeds the next one. I suspect the carry-over either skips non-USD stakes or adds the euro figure unconverted. I still need to look at where the correction is assembled to confirm which.

The conversion should use the previous period's `Settings.ExchangeRateEURUSDClosed`, not the current period's rate or a live rate. The gain was earned and fixed when that period closed, and recalculating the new pool later must not move it.

Things to check:
- Existing USD stakes must come through unchanged.
- A period with no closed rate probably needs a clear behaviour rather than a silent zero; I'll check how the setting is typed.
- The value to convert is `ReliableResults.EvDealHyperEvWonCustom`.

The test gives Alice a February EUR stake in `previous` with 10 of that value and sets the closed rate to 1.2. It then asserts her current `CorrectionUsd` is exactly 12m, which proves both the conversion and the rate source. The new stake uses a separate EUR description, so her current-period assertions stay as they are.